The generated Translator and ReferenceData MVC sources carry many `using` directives that nothing in the file uses. The clutter makes real dependencies hard to see and raises warnings. I want these files to import only the namespaces they actually need, with no change in behaviour.

This file imports `Fenlalio.CommonLibrary.Logging`, `Fenlalio.CommonLibrary.Contracts` and `Fenlalio.ReferenceData.Mvc.Core.Models.Custom`, alongside the helper, expression, tree-model and view-element namespaces. As far as I can tell, none of its types come from those three. The same pattern shows up across the generated controllers and models. Settings, search, menu, popup, logging and DTO namespaces are pulled in because the template emitted them, not because the code refers to them. I'm dropping only those three here and leaving everything else in place, including `Fenlalio.ReferenceData.Mvc.Core.Models.Generated` and `Fenlalio.Translator.Mvc.Core.Models`.

The risk is extension methods. An import can look unused yet supply an extension method, and removing it breaks the build rather than changing behaviour. I'll check each removal against the compiler, not just by reading. Because these files are generated, the template probably still needs a look so the imports don't come back. A compiling build across the affected projects, with no new errors, is the real test.